Several helper methods in the sell-offers page code use local variable names that mislead readers. A count that only covers the rows on the current page is named as if it were a total. A string builder that collects category breadcrumb links has a meaningless name. The pieces of a tag string are named as if they were industry identifiers. Someone maintaining these methods can easily misread them, for example by assuming the count spans every page. The names should say what the values really hold, and page output and behaviour must stay exactly the same.

Three methods in this file have the problem. The first reads rows from a paged `DataTable` and stores `dt.Rows.Count` in `_totalcount`. It then takes up to three `cSitopic` values into `productname1` through `productname3`. The comment above it already says the count covers only the current page, at most `_pagesize` (4). So the name contradicts the comment beside it. The second method builds category links into a `StringBuilder` called `aa`, walking `cSuperior` prefixes in steps of four characters. The third, `getFormatSellTags`, turns semicolons in its input into commas, stores the result in `_iIndustry`, splits it into `iIndustrys`, and writes one `-sell/` link per non-blank entry. The parameter holds tags, not industry ids. That name probably came from copying `iIndustry` handling elsewhere in the file, where it really is an industry id.

The cause is only naming. The logic is correct, but the names say one thing and the values hold another. A reader could pass `_totalcount` on as if it were a real total, or think `getFormatSellTags` expects numeric ids. I will rename `_totalcount` to `_rowcount`, `aa` to `sb`, and `_iIndustry` and `iIndustrys` to `_tags` and `tags`. `sb` follows the usual name for a single builder, which other sell-offer methods already use. The code might also suggest other fixes, such as replacing the three-branch ladder with a loop, or fetching the real total count. I am not doing either. A loop would change the code's shape for no gain here. Fetching a real total would change behaviour, and this task is meant to be a pure rename.

There are some edge cases, but none changes behaviour. `_rowcount` keeps its `>= 3`, `>= 2` and `>= 1` checks in the same order, so a table with no rows still leaves all three names untouched. In the breadcrumb method the builder is still cleared after `ToString()`, and `dt` is still disposed. In `getFormatSellTags` the `Trim() != ""` check, the `HtmlEncode` calls and the `GetFormatURL` call all keep the same arguments. Only the variable that carries them gets a new name. I also need to make sure that the new names do not shadow a field or a member of the enclosing class. That matters most for `sb` and `tags`, and it still needs a look before building.

The same kinds of misleading names appear in nearby page classes, so I am fixing them together. They include `Keys` for related-product terms, a local that shares its name with `GetNav`, `strXML` for content that is not XML, a flag `pd` that means the record was not found, and `viPK` and `viSort`. `viPK` actually holds a field list, and `viSort` holds the key column that is passed to `PageCut`. For `PageCut` I have to keep the arguments in the same positions. Each rename stays inside its method, so nothing public changes.

No new test should be needed, because the rendered HTML must stay byte-for-byte the same. A useful check is to render pages with zero, one, two, three and more than three rows, and confirm that the product names come out the same. I would also check a tag string that mixes `;` and `,` and has blank entries, to confirm the link output and trailing-space handling do not change. The breadcrumb output for a multi-level `cSuperior` should also stay the same.